The test helper that builds a bound configuration for the RacesOfValheim tests still leaves some config sections unbound: Aswid, race claws, Skadi, Trol's hammer and war vulture. Tests that touch those features may see unbound or default-less entries. The helper should bind every config section the mod defines.

The helper creates a config object and calls Bind on each feature's config class in alphabetical order, from AlfarConfig through TrolConfig, then returns it. It skips AswidConfig, RaceClawsConfig, SkadiConfig, TrolsHammerConfig and WarVultureConfig. Those classes probably exist in the mod and are bound in the plugin's startup path. If the tests never call their Bind, their static entries probably stay null or unset, and any test that exercises those features would fail or run on the wrong values.

I'll add the five Bind calls in their alphabetical places, so the list stays easy to compare with the mod's own list of configs. I'm keeping the explicit calls rather than switching to reflection-based discovery, because the file already uses explicit calls and reflection would hide ordering problems. I still need to check that each new Bind accepts the same config type. I also need to check that none of them depends on another section being bound first. A useful test would build this config and assert that a setting from each of the five newly bound sections resolves to its default value.